The comment above the continuous-row reordering claims that "max" rows are never compared. That does not match how the sort is meant to treat "max": it counts as larger than any number. Please correct the comment so readers are not misled about what happens after an edit.

The handler reacting to a DataColumnChangeEventArgs re-sorts the two continuous rows, unless avoidingOverflow_continuous is set, so the smaller value ends up in row 0. The comment above it says a "min" row always comes first and "max" rows are never compared. As I understand the intended ordering, a "max" row is compared and ranks above every number, so it ends up in row 1. "Never compared" would lead someone to think a "max" row is skipped or left where it is. That is the misleading part. I still need to confirm this against the comparison in the reorder block below the comment.

I am rewording only that clause. The rest stays as it is: whole rows move so colour and alpha follow their value, and the "50"/"10" swap example still holds. This is a comment-only change, so behaviour is untouched and nothing else needs to change. A useful test would put "max" in row 0 and a number in row 1, edit a value, and check that the rows swap.